The restore-handoff state store keeps its own private copies of two rules that other restore code also uses. One is the report-identity format: a fixed prefix followed by 32 lowercase hex characters. The other is the check that limits a journal path to the runtime or install root. The full-restore completion marker validator has its own copy of the report-identity check as well. If one of these copies changes and another does not, the parts of the restore flow can disagree about what counts as valid. Each rule should be defined in a single authoritative place and every caller should use it.

Right now RestoreHandoffProtocolStateStore has a private ReportPrefix constant and a private IsReportId method. IsReportId rejects null, requires the length to be exactly the prefix length plus 32, requires an ordinal StartsWith on the prefix, and then requires every remaining character to be 0–9 or a–f. The method is called in four places: the manifest identity guard, where a failure throws SecurityException, and the receipt, result and journal validators, which return an error message instead. In the result validator the check runs only when ReportId is non-null. IsRuntimeRoot compares the path against ProductIdentity.RuntimeRoot and ProductIdentity.InstallRoot case-insensitively. It returns true for the runtime root and false for the install root, and throws a SecurityException for any other path.

The problem is duplication, not incorrect behaviour. FullRestoreCompletionMarkerValidator contains a character-for-character copy of IsReportId. The root mapping is a policy decision that probably belongs beside the other authoritative restore-handoff rules rather than inside one store. The same cleanup is happening elsewhere: the helper-file proof now goes through RestoreHelperStager.SamePath and DemandProductFile, and the audit query now takes the ledger and index names from SegmentedAuditLogStore. So this class should follow the same pattern and delegate.

My plan is to call AuthoritativeRestoreHandoff.IsReportId in all four places and in the completion marker validator. Both private copies and ReportPrefix go away. For IsRuntimeRoot, I keep the private name so existing callers stay unchanged, and its body becomes a comparison of AuthoritativeRestoreHandoff.RestoreRootTarget(path) with "runtime-root". I considered inlining that comparison at each call site, but the wrapper keeps the boolean meaning that journal code already depends on.

The delicate part is that the wrapper now relies on RestoreRootTarget behaving the same way the old code did. It must throw for anything other than the two owned roots, so that an unknown path still raises an exception and does not quietly become false. It must compare case-insensitively. It must map the install root to a value other than "runtime-root". I still need to read AuthoritativeRestoreHandoff to confirm those three points, and to confirm that its IsReportId keeps the exact length, ordinal-prefix and lowercase-hex rules. Uppercase hex has to stay rejected, and a null ReportId in a result must stay allowed, which the guard at the call site already handles. I'll add a short comment saying the wrapper throws for other paths, so a reader doesn't take it for a plain boolean check.

No other code in this class needs to change. The ReportPrefix still used by the marker validator's file may become unused and should be checked. The test helpers are being reworked alongside this change: WindowsFoldersFactAttribute is moving and OwnedRoots is being rewritten, and I need to make sure the restore tests still compile against wherever it ends up.

Tests should pin down a few cases. A valid report id is accepted. Ids with a wrong prefix, a length off by one in either direction, or uppercase or non-hex characters are rejected, and this must hold in the manifest, receipt, journal and completion-marker paths. A result with a null ReportId stays valid. A journal path that matches the runtime root is classified as runtime, including when its case differs. The install root is classified as not runtime. Any other path still throws SecurityException.